The service-contract enums carry a layer of alias members next to the real ones, such as CostOfGoodsSold = Cost_of_Goods_Sold on GlPostPurchasesTo, and many similar aliases on ReportParameterControlTypes, the status enums and others. Because each value is reachable under two or more names, call sites are inconsistent, and alias-versus-canonical comparisons, lookups by name and serialization become ambiguous. The contracts should keep exactly one name per value, and every client call site, including the general-ledger buy posting logic, should use that name so the project builds and behaves exactly as it does today.

In the general-ledger buy model, the grouping and projection logic checks _parameters.PostPurchasesTo == GlPostPurchasesTo.CostOfGoodsSold in four places. Two of those checks pick InventoryGlCogsThirdPartyCodeValue over InventoryGlPurchasesThirdPartyCodeValue as the grouping Item. The other two set TransferObjectGrouping to GeneralLedgerObjectGrouping.CostOfGoodsSold rather than NotContractOrTicket. CostOfGoodsSold is only an alias member of GlPostPurchasesTo with the same underlying value as Cost_of_Goods_Sold, so today the two names compare equal and the code is correct.

The cleanup deletes the alias members from the contract enums. Once CostOfGoodsSold is gone from GlPostPurchasesTo, these four comparisons stop compiling. The fix is to compare against Cost_of_Goods_Sold, which keeps the same underlying value, so the result of each branch stays the same. I considered keeping the alias and marking it obsolete. I rejected that because the goal is one name per value, and an obsolete alias still takes part in parsing by name and still shows up in enum name listings. GeneralLedgerObjectGrouping.CostOfGoodsSold is a member of a different enum that is not part of this cleanup, so it stays as it is.

The same renaming has to happen everywhere an alias was used. The report parameter model has to use Currency, GlChecks, GlPostPurchasesBy, GlPostPurchasesTo, GroupYardParent, WorkOrderStatusList, ContainerStatusList and PeriodicTotalsGroup. The command that returns GeneralLedgerPostPurchasedToCommand has to return GlPostPurchasesTo. The same goes for the aliases removed from the status, weighing, module, touch-view and transfer enums. There is one edge case to check. Any place that parses or stores these enums by name, for example saved report parameters, settings or XAML bindings that spell out an alias as a string, will no longer resolve. I still need to search for string uses of the alias names, not only compile errors.

A test should confirm that with PostPurchasesTo set to Cost_of_Goods_Sold, purchases group by the COGS code value and carry the CostOfGoodsSold object grouping. With Inventory selected, they should use the purchases code value and NotContractOrTicket. A reflection test could also check that no contract enum has two names sharing one value.